The project's package references are being brought up to date: MvvmLight's service locator and WPF command namespaces, and the PDF library used to fill and shift form fields. The PDF field code probably no longer compiles against the new library, because the constant for a widget's rectangle and the way array entries are replaced are exposed differently there. The code should build again against the updated packages. Form fields must still be moved by the configured front or back left and top offsets exactly as before, so that printed forms keep lining up.

The view model reads a form field's rectangle in two places. One reads it after opening the input file with a PdfReader and a PdfStamper. The other is the loop that applies the print offsets. Both fetch the first widget of the field and ask for its rectangle array through PdfName.RECT. The loop then picks an offset pair by the field name's first character: names starting with 'D' or 'F' get FLeft and FTop, and all other names get BLeft and BTop. It replaces all four entries of the array with arr.Set, subtracting the left offset from entries 0 and 2 and the top offset from entries 1 and 3. In the new version of the PDF library, the rectangle name is probably spelled PdfName.Rect, and PdfArray probably offers no Set method. It does expose its backing ArrayList, which can be assigned by index.

The smallest fix that keeps behaviour the same is to rename the constant and to write each new PdfNumber straight into arr.ArrayList at the same index. Reading through GetAsNumber and FloatValue stays unchanged. I could instead rebuild the rectangle as a new PdfArray and put it back into the widget dictionary. That changes more than needed, and it would mean checking that the widget's dictionary entry gets replaced rather than copied. Assigning in place keeps the same object the widget already refers to, just as Set did, so the stamper writes out the shifted values. The order of the four writes does not matter, because each index reads only its own old value.

Some edge cases stay as they are. The index writes assume the rectangle has four entries, which Set also assumed. A missing field or widget still fails at GetFieldItem or GetWidget, as it does now. The 'D'/'F' split and the sign convention, where a positive top offset moves the field down, must not change.

Other code needs changes too. The locator file switches to the CommonServiceLocator namespace. A view model switches to GalaSoft.MvvmLight.CommandWpf, so RelayCommand's CanExecute works with the WPF CommandManager. Any other use of upper-case PdfName constants or PdfArray.Set elsewhere still needs a look. A test should load a form with a known field and check the shift. A field at [100,200,300,220], with a left offset of 5 and a top offset of 10, should come out as [95,190,295,210]. A second field, whose name does not start with 'D' or 'F', should be checked to confirm it gets the back offsets.